The battle code elsewhere refers to a role's dead state, to the buff that changes how much MP a skill costs, and to several round-result JSON keys on the role class. None of these names exist on that class yet, so that code can't compile. The role class should expose them.

The role class in namespace Battle already holds static profession codes such as PROF_WIZARD and PROF_BOW, plus the element and race name tables. It has nothing for the dead state, the MP-use buff, or the round-result keys for the intervening role and the fix data of called roles. Other battle code probably reads these as fields on the role class, the same way Buff names its buff types and BattleConfig names its JSON keys.

I'd rather not copy the numbers, so STATE_DIE comes from STATE_INDEX.STATE_BATTLE_DIE and MP_USED_ADD_SUCC from BuffLib.BUFF_TYPE.DECREASE_USEMP, both cast to byte. That matches how StaticData builds STATE_IDLE and STATE_WIN. The JSON keys have no enum here, so they stay plain ints: 44, 48 and 49, commented as JSONWrap.KEY entries. I still need to check that those numbers don't clash with the keys in BattleConfig. A build that resolves every caller is the main test. A small check that STATE_DIE equals the enum value would also help.